The drawing toolbar in OrderEntry2 still calls the old tooltip call on TooltipManager and looks up its button tooltips through Localizer. The rest of the code is moving to the current tooltip and localization calls. The toolbar should follow, so that it keeps building and its hover and per-button tooltips show translated text as before.

Right now the toolbar shows its hover tooltip through TooltipManager.Current2().ShowToolTip(this, toolTip, false, false). It translates tooltip keys with Localizer.GetString in two places. One is the pass that sets ToolTipText on each item tagged with a DrawingToolbarButton. The other is the mouse-enter handler, which passes an empty string for group buttons. The other controls in this effort are switching to SetToolTip on the manager and to Localization2.Translate for keys. I am changing only the names of those calls and keeping the arguments as they are. The false, false flags, the early return, the currentToolTip caching and the empty string for groups all stay the same.

I am not going to tidy anything further here. Lookups that happen more than once are left as they are. Whether Localization2 resolves unqualified in this namespace, since other files write Charting.Localization2, still needs a look. A test should check that a button's tooltip shows the translated text for its TooltipKey, and that a group button shows none.